When the name service returns a nonzero result, the name fetch and name set handlers ask again right away with no limit. A service that keeps refusing gets called forever. Retries should stop after a few consecutive failures, and a success should reset the count.

Today every name handler derived from BaseHttp reacts to a nonzero result by logging and calling the fetch again. HttpGetName calls GetName. ProHttpGetName and ProHttpSetName call GlobalData.Instance.GetNickName, and that fetch leads to a new SetName. Nothing counts these attempts, so a persistently failing service produces an endless loop of requests. I want the limit in one place, so I'm putting a protected MaxRetries constant and a retryCount field on BaseHttp instead of having each subclass keep its own counter. Each failure branch retries only while retryCount++ is below MaxRetries, and each success branch sets retryCount to zero.

The counter lives on the handler instance. That means it only holds across attempts if the same instance handles each retry. ProHttpSetName.getMe() suggests a singleton, but the other handlers still need a look. The get and set handlers also count separately even though their retries feed each other. In ProHttpGetName the reset comes after the array parse but before arrayStr[0] is read, so an empty array still throws after the count has been cleared.

While I'm in BaseHttp, I'm wrapping the StreamReader in webClient_OpenReadCompleted in a using block so it gets disposed.

A test should confirm that a service which always refuses is called exactly MaxRetries extra times, and that a success in between starts the count fresh.